When project documents are scanned from disk, each folder and file is saved with its full path and its parent path. The full path always uses backslashes, but the parent path is taken from the raw path. When that path contains forward slashes, the parent path comes out with a different separator style and the item's name is not stripped from it. Parents then no longer line up with the folder records they belong to. Both stored paths should consistently use backslashes, so every item links to its real parent folder.

In the subfolder and file scanning routines, each call to fp_SaveAllDocuments passes two path values. The full path is FullName.Replace("/", "\"). The parent path is FullName.Replace("\" & Name, ""), which runs on the unnormalized FullName. If FullName carries forward slashes, the search for a backslash followed by the name finds nothing, so the parent path is the child's own full path, possibly with mixed separators. The recursive calls into fp_GetPhysicalSubFolders and fp_GetFiles already pass normalized paths. Only this one argument misses the normalization. Slashes are likely to appear because Document.get_DocumentPath builds the project and contact roots from doc_link_path_win joined with "/" segments. That function is being changed in the same effort to return backslash paths with a closing backslash, but folder paths from other sources can still contain either separator.

The smallest consistent fix is to apply the same Replace("/", "\") before removing "\" & Name. That makes the parent value derive from exactly the string stored as the full path. This is needed in three places: both directory loops and the file loop. I am keeping the existing stripping approach rather than switching to DirectoryInfo.Parent or Path.GetDirectoryName. Those could format root paths or trailing separators differently from how earlier records were stored. Whether only the last occurrence of "\" & Name should be stripped, not every one, is a separate question that probably needs its own look.

A test should scan a folder reached through a path written with forward slashes. It should check that each folder's and file's parent path equals its full path minus the last segment, uses only backslashes, and matches the full path stored for the enclosing folder.